The participants panel's count caption, e.g. "Participants (3)", does not follow the list as people join or leave. The mute-all button is also gated wrongly: while not everyone is muted, it is enabled according to whether unmuting all is allowed, not muting all. Both should reflect the live conference state, and the tests should cover them.

The view model fills Participants when the panel is built and then adds or removes entries in the join and leave handlers. ParticipantsCountString, which the toolbar's participants button probably binds to, is never recomputed at any of those points, so the caption goes stale. I'll add one private helper that formats the ParticipantsPanelCaption_Text resource with Participants.Count. I'll call it after the initial fill, after a join adds an entry, and after a leave removes one. The leave handler returns early for IsSelf, and skipping the update there is fine because the list does not change. Putting the call at each mutation point keeps things simple. Hooking CollectionChanged would work too, but it adds another subscription to manage and dispose.

GetIsMuteAllControlEnabled checks CanUnmuteAll in both branches. The not-all-muted branch should check CanMuteAll. In the tests, the participants test should assert the exact caption at 2, 3 and back to 2 members. The mute test should assert the mute-all control is enabled before running MuteAllCommand.